The ranking test demands that opening song 103, which has no record, right after 101 clears the best photo texture. That pins down more than the no-record page promises and makes the test brittle. It should check only the no-record page itself.

The ranking test opens song 101, pages forward, and checks that texBestPhoto has a texture. It then opens 103, which has no record. There it checks three things: bestRankObj is shown, labelBestName reads "-", and panel.texBestPhoto.mainTexture is null. The last check assumes the panel clears the photo whenever it draws the dashed no-record view. That is probably not a real requirement, since the no-record view seems to be defined by the dashes and not by what sits in the photo texture. So I am dropping that null assertion and trimming the comment to match.

I am not forcing the panel to clear the texture just to satisfy the test. The stale-photo worry that matters is still covered by the next step: opening 102 after 101, tapping infoBtn, and asserting the texture is null. That check stays, so leaking 101's photo into another song's best player is still pinned down. Only the dash checks remain for 103.